The tuner tool's "save data file" and "open data file" commands do nothing when invoked. Users need to save the current calibration data to a file and load it back later, so calibration work can be kept, reused, or moved between sessions.

Right now SaveTunerToolDataFileCommandExecute and OpenTunerToolDataFileCommandExecute have empty bodies, so the commands are wired but inert. ToolTuner_ViewModel is now marked Serializable, and its doc comment says the whole serialized object is both the data file's content and the radio's TunerData area. So the file format should be exactly that byte form, using ToolTuner_ViewModel.ToBytes and FromBytes rather than a separate text or XML format. Save shows a SaveFileDialog and writes the bytes. Open shows an OpenFileDialog, reads the bytes, and assigns the result to ToolTunermodel. The filter comes from TextManage.FindValue("Tuner_DataFileFilter"), so that resource key must exist.

Cancelling either dialog must leave everything unchanged. On open I replace the whole ToolTunermodel instead of copying fields into it. This relies on the property raising PropertyChanged for "ToolTunermodel", which Window_Tuner listens for so it can rebuild its tree and band combo. That notification is worth checking. A corrupt file will probably throw out of FromBytes, and I am leaving that unhandled for now. A test should check that saving and then opening gives back equal data, and that the window reloads after the model is replaced.